When the update server requires a real login instead of anonymous access, the recursive download of update packages fails. The wget step does not pass the FTP user name and password given to the updater, so it can only log in anonymously. Downloads should use the same credentials as the FTP connection, and the tests should run against a server that refuses anonymous login.

The `Ftp` class takes a user ID and password. Today the wget command line that the recursive download builds includes the log file, the destination, the cut-dirs count and the source, but no user or password. wget therefore logs in anonymously no matter what credentials the updater was given. Our test server accepts anonymous login, so the tests never notice. I'll add the user and password to the wget arguments in both places where they are built, quoting them the same way as the paths and stripping double quotes so a stray quote can't break the argument string. I could have put the credentials into the URL instead, but that would force percent-encoding and clutter the source path that cut-dirs counts against.

The test FTP server has to start pyftpdlib with a named user and password and no anonymous access. Its comment should say so. Every test that builds `Ftp` or runs EasyTest.exe then passes "update"/"secret". The listing test and the recursive download test in this file should prove that both the FTP listing and the wget download succeed under that login.